The About screen is out of step with how the rest of the UI now handles text alignment, the dismiss button's icon and leaving a screen. The five legal and quote lines still pass an old combined justify value. The OK button picks its tick through a special-action value. Pressing OK asks for a "cancel" activation. The achievements, leaderboard and options screens already use alignment flags and return to the previous screen, so the About screen should too. It should still show centred quotes and a tick button, and OK should go back to wherever the player came from.

At present the About screen draws its five strings from `asQuotes` with `m_pMainFont.RenderString`. Each one is anchored at `fCenX` with `EFontJustify.BottomCenter`, at heights 140 and 175 plus `fSlideX` and 510, 545 and 580 minus `fSlideX`. The OK button is an `m_pUI.ArrowButton` in the bottom-right corner, set in by `fIconSize` (80) from `Get2DRightX` and `Get2DBottomY`. It gets its last argument from `(uint)(EUIButtonSpecialActions.Tick)`. When pressed, it calls `ActivateScreen(EUIScreen.None, EUIActivateType.Cancel)`.

The other screens are moving to one convention. Alignment is an int built by OR-ing `ETextAlign` flags, as in options, where `(int)ETextAlign.Middle` stands alone or is OR-ed with `Centre`. Leaving a screen is `EUIActivateType.PopScreen` with `EUIScreen.None`, which replaces `Back` in achievements and `PelmeliaConnect` in the leaderboard. The About screen still holds the old per-screen forms. So I'm changing it to match, not adding any translation or shims.

For the quotes, `BottomCenter` maps to `ETextAlign.Bottom | ETextAlign.Centre`, cast to int. I OR the flags inside the cast so the result is one int. Using Bottom, not Middle, matters: the fixed y values were chosen for bottom-anchored text, and Middle would shift every line.

For the button, the last `ArrowButton` argument here picks an icon. Elsewhere, callers pass alignment flags in that slot, so I need to look at how `ArrowButton` reads it. `EUIIcon.SmallTick` as an int looks like the right tick. The old value was cast to uint, so the new one has to be an int to fit the current signature.

For dismissal, `PopScreen` with `None` should return to whichever screen opened About, rather than relying on what `Cancel` used to do. The comment above the call still says "Cancel activation", so I should reword it.

Testing should check three things. First, the five strings still appear horizontally centred with the same bottom baselines, sliding in and out with `fSlideX`. Second, the OK button shows the small tick in the same corner. Third, pressing it returns to the screen that opened About, from more than one entry point if About can be reached from several places.